The entry flow's decision about whether to start is made without any knowledge of the view model asking for it, so it cannot take that screen's own state into account. The wizard status flag name is also vague. The decision should consider the requesting screen, and the progress-bar option should read clearly.

In EntryFlowViewModel, when the command runs with a null parameter, it asks the IEntryFlowManager from Singleton whether the flow should start and, if so, launches it at FlowStateEnum.Start. Right now ShouldStartEntryFlow takes no arguments, so the manager decides blindly and cannot look at the calling view model. I plan to pass `this` into it. That means the interface, its implementation and any other callers probably need updating as well. I'd rather pass the caller than make the manager reach out to some global to find the current screen, because passing it keeps the dependency explicit.

Separately, the constructor calls WizardStatusViewModelFactory.Create(4, "progress_1", show: true), and "show" doesn't say what is being shown. The factory parameter is getting renamed to showProgressBar, so this named argument must change to match or it won't compile. Tests should check that ShouldStartEntryFlow receives the calling view model, and that LaunchEntryFlow is called only when it returns true.